Several methods in the form code that handle serial ports, the port tree and status polling use local names that hide what they hold. A drive's status parameter sits in a one-letter variable. The port name array carries a product-style name. The combined port-and-network list is called "tmp". Tree nodes are called "ctms". Worst, a flag called "found" is true when a port is missing, so a comment is needed to explain it. I want these locals renamed so the code reads as it behaves, with no change in behaviour, to make later maintenance less error-prone.

Today the auto-refresh branch fetches the StatusNoAck parameter from lastSelectedInverter into a variable called s. It passes s with the drive's Inverterinfo into ReadParameterArgs for the background worker. GetRealSerialPortNames and GetSerialPortNames both take SerialPort.GetPortNames() into an array named torlerioPorts. For non-slash names they cap it at six characters and strip non-digits from index 3 on. GetSerialPortNames then copies the result into tmp and appends the network node names. The tree refresh code calls every TORLERIOTreeNode it touches ctms. It also uses found as the "this node has no matching port" marker.

None of this is wrong in behaviour. The problem is readability. The inverted boolean is the real trap: anyone reading "if(found) RemoveAt" would assume the opposite of what happens. The only guard against that is a comment saying found means missing. I rename it to missing, which lets the comment shrink to a note that the flag stays true only when no current port name matches. The other renames follow the same idea. s becomes status, torlerioPorts becomes portNames, tmp becomes names, and ctms becomes node, because each object is a plain tree node.

I keep this a pure rename. The two port-name methods repeat the same normalisation loop, and folding them into one helper is tempting. That would change structure in a change meant to carry zero risk, so it waits. Likewise I leave the loop bounds alone. That includes the treeNodeCount snapshot with its double condition, and the i-- after RemoveAt. The comment about the array size gets only its variable name updated from tmp to names.

The edge cases are name clashes and scope. node is declared separately in three loops: the add loop, the removal loop and the network loop. Each declaration is block-scoped, so they don't collide. Member access like node.Node and node.NodeFont stays unambiguous. The foreach in the removal loop keeps s as its string variable, which no longer shares a name with anything nearby. In the first method, status must not shadow anything the background worker call uses. I still need to check that the enclosing class has no field or property named status, node, names or portNames. A same-named member is not a compile error, but it would make later edits confusing.

Other files get the same kind of local renames at the same time: i to inverterId, node to port, node1 to inverterNode, t to inverter, temp to fwDsp. Those are handled there. In this file, every use of each old name has to be replaced. A missed one, like a leftover torlerioPorts.Length in the Array.Copy, or tmp in the return, would simply fail to compile, so the compiler catches incompleteness.

A test should pin down that behaviour is identical. The normalisation should still turn something like "COM10ab" into "COM10", keep at most three digits after the prefix, and leave names starting with '/' untouched. GetSerialPortNames should return the port names followed by the network node names in tree order. The tree refresh should add nodes for new ports with the port context menu and font. It should remove TORLERIOComPort nodes whose names no longer appear, and keep non-port nodes under ComPorts. It should also drop network nodes whose NFOConnection has Remove set.